Several scripts use cryptic or placeholder local names such as `lgag`, `tmp`, `new_tmp`, `newTmp` and `arg0`. These hide what the values mean and make the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In `SelectedPanel.DisplayIngredientInfo`, the result of `Stats.GetCurrentLanguage()` goes into a local called `lgag`. That local does three jobs: it indexes `displayedNames` through its enum value, it drives the switch that picks the French or other price, storage and crop texts, and it appears in the "Unknow language" error. A reader has to guess what `lgag` stands for. I will call it `language`. It is a purely local rename, so every use inside the method has to change together. I will leave the error message text and the switch cases exactly as they are, so the output is byte-for-byte the same.

The same cleanup applies elsewhere. In `GameManager`, `OnLoadingScene` takes `scene` and `mode` instead of `arg0` and `arg1`. In `Launch_recipe_minigames`, the locals become `steps` and `ingredientToCook`. In `GridSeed`, the field becomes `seedButton` and the `GridTest` method becomes `FillGrid`. The `GridSeed` field and method are private, and `GridTest` is only called from within that class as far as I can tell, though any outside reference still needs a check. No new tests are needed. The existing behaviour, with the language-indexed names and the texts set per language, should stay the same.